The RecoverOnFailure handlers in the GUI toolkit command sequences cast the failed reply straight to GuiMessage. When a step fails with no message, or with a reply that is not a GuiMessage, the handler itself throws. The real failure is then lost. These handlers should tolerate such replies and let normal failure reporting go ahead.

Both RecoverOnFailure lambdas do a hard cast, `(GuiMessage)msg`, and then read `message.Category[0]` to decide whether to acknowledge an 'E' or 'P' category reply. A command can probably fail with no reply at all, for example on a timeout, or with some other message type. In that case the cast throws InvalidCastException, or the dereference throws NullReferenceException, inside the recovery hook. That exception escapes in place of the command failure. The callback that is meant to run with Ex set probably never sees the real error. I'll use `msg as GuiMessage` and guard the category check with a null test. A non-GuiMessage then simply skips the acknowledgement. In the first handler, that kind of failure probably should not be treated as recoverable, so it needs to fall through to whatever the handler returns on the non-'E' path. I still need to check that path. The second handler already returns false, so its behaviour for these inputs becomes a plain failure.

The accompanying iterator-failure path now prefers `context.Ex` when building the exception. A device error recorded by a step therefore reaches the callback rather than a generic CommandBatchException wrap. Tests should pin several cases. A null message and a foreign message type in each handler should reach the failure callback with a non-null Ex and send no Ack. An 'E' reply in the first handler should still be acknowledged. A 'P' reply in the second handler should still be acknowledged and then still fail.